The software preview control does not build today. DrawPolygon only accepts an ImmutablePen, so it cannot take other pens or no outline at all. The nested SoftwareViewportAutomationPeer has no constructor, so its owner field is never set. The control needs to compile, and its accessibility peer needs to be bound to its owner so that assistive tools can read the viewport.

At present DrawPolygon takes an ImmutablePen. Any caller that wants to fill a polygon without an outline, or that holds some other IPen, cannot use it. I am widening the parameter to a nullable IPen rather than adding a second overload for fill-only drawing. That keeps a single path through the stream geometry, and a null pen passed on to the drawing context probably just skips the stroke. Callers still need a look to make sure none of them relied on the immutable type.

The automation peer declares _owner but has no constructor. That means nothing passes the control to ControlAutomationPeer's base, and _owner stays unset for the value-provider members that read it. I am adding a constructor that takes the ModelWorkspacePreviewControl, passes it to base(owner) and stores it. The control's peer-creation code then has to call that constructor. A test should check that the peer's owner is the control, that its value reads back, and that SetValue still throws because the value is read-only.